The test suite has a standalone test that sends a resolution report and checks that nothing is echoed back to the driver. That overlaps with an existing report test. Fold the "no echo while updating from the driver" check into that existing test, and keep the coverage.

Right now the first report test sends a "reportvalues" task for resolution with value "300" and only waits until the form's control shows "300". A separate test, ReportWhileUpdatingFromDriverSendsNothing, sets up its own Session and does the same thing with "150". Its only addition is two checks: that the control raised SettingChanged at least once (Raised > 0), and that TryReadTaskOut returns null. Each Session costs setup time, and having two tests for one scenario makes the suite harder to read.

I'll move those two assertions, with their comment, into the existing report test right after the wait, and delete the duplicate test. The behaviour they pin down doesn't depend on the value, so "300" works as well as "150". The Raised check matters because it makes the null task-out meaningful. It proves the event really fired and that the guard, not a silent control, is what stopped the echo. Other test files are being trimmed of redundant tests in the same way.